The header comment of the CDN bundle-writing code explains manifests and serialization. It does not say which bundle and asset names the game client expects. A maintainer adding or renaming bundles has to work that out again from the client. The comment should list the expected names and point to the tests that cover them.

Right now the file's opening comment covers three things. It says each Bundle call rewrites the folder's manifest and the "AssetBundleManifestHash" bundle. It says values go through System.Text.Json with enums as numbers and public fields included. It gives no mapping from bundle names to the assets inside them. Those names are fixed by the client's AssetBundleNameFormatter, so a mismatch in any one probably makes the client fail to find its data. Nothing here warns about that.

I'll add a short note under the serialization line and leave the code alone. It lists the pairs: abhp with assetHeadersPack (noting that the lobby reads its recommendatioAlgorithmBalance text, spelling kept as the client has it), abhp2 with assetHeadersPack2, abtp with assetTextPack, abld with assetLobbyData, aby<N>prw2 with assetAnthology<N>Preview2, and abpv with the ScenePurchasingView scene holding a PurchasingViewManager. I'll point to tests/CdnTests.cs as the place that pins these names, so the comment and the tests can be checked against each other. I don't need a new test for this.